The app cannot tell whether a symbol allows a guaranteed stop loss. The server's symbol message has no field for it, so every symbol arrives in the domain as not supporting guaranteed stops. Orders and positions also lose their stop-loss details: trailing, trigger method and guaranteed. Users see wrong stop-loss options and wrong state. The server is starting to send this information, and the client should read and keep it.

The symbol message class currently ends with LotSize at field 12. Its Log method lists every property, using the ShouldSerialize check for the optional ones. The symbol translator passes a hard-coded false for the guaranteed-stop-loss flag. The order and position translators do the same: they hard-code false for trailing and guaranteed, and null for the stop-loss trigger method. I'll add field 13, guaranteedStopLoss, to the symbol message. It follows the protobuf-net pattern already in the class: a nullable backing bool, a getter that falls back to false, and ShouldSerialize/Reset methods. I'll also log it.

Using the next free tag keeps the message wire-compatible. An older server that never sends field 13 gives null, which reads as false, and that is the current behaviour. The order and position messages need matching stopLossTriggerMethod, trailingStopLoss and guaranteedStopLoss fields. The trigger method should map to null when it is absent rather than to its TRADE default. Tests should check that the flag deserializes and reaches the domain symbol, that a missing field gives false, and that a missing trigger method gives null.